The Blacksite enums have drifted from what the soldier AI actually does. Several members are never produced or are handled only as aliases: a heartbeat decision cause, a "no facing" idle mode, an unreachable release cause, hover and ring-step ship crossings, a damage-direction reaction, an idle squad order, and rope, hover-ladder and large-leap traversal kinds. Meanwhile, a Blacksite soldier pushing the payload cart needs a specific, recorded reason when it lets go of the handle, so the objective manifest can report it. The enums should list only states the code really uses, plus those release reasons.

Right now the enums carry members that callers have to keep accounting for. The planner's switch skips dirtying on `Heartbeat`, `Wake` and `Exclusive`. The crossing builder labels hover climbs as `Hover` and the fallback path as `RingStep`. The baton and guard-traversal code tests `RopeLadder`/`HoverLadder` and `LargeLeapLeft`/`LargeLeapRight`, even though the shared rope clip and the jump clips correspond to `RopeDescend`/`RopeAscend` and `Jump`/`JumpRunning`. `BlacksiteReleaseCause` has no way to say why an NPC pusher let go of the cart, apart from `Unreachable` and a few mission-level causes.

I plan to cut the dead members and move each caller onto the real state, not keep the old names as aliases. The planner case becomes `None`. A hover climb is reported as `RopeAscend`, and the fallback path as `LipDrop`. The baton rope check, the climbing bitmask and `RopeStateMissing` all use the `RopeDescend | RopeAscend` pair. The jump branch tests `Jump`/`JumpRunning`. I also need to confirm that no other code still switches on `Idle`, `DamageDirection` or the idle facing `None`. For the release causes, I add one member per situation the cart controller handles: incapacitation (near the handle and away from it), a cargo threat, a lost handle, cleanup, defeat, a teleporter or portal commit, and payload recovery. That way the manifest reads back a precise cause instead of a generic one.

Removing members shifts the values of the ones after them in several byte enums. Any place that sends or stores these as raw numbers needs a look, although peers running the same build should agree. The traversal bitmask still needs to fit in an int, and `Jump = 6` keeps that end fixed. A test should check that hover climbs and the non-hover fallback get the new crossing kinds. It should also check that a missing rope clip sets and tests both rope bits, and that each cart release path records the cause the manifest expects.